The debug-menu test only proves that the downward swipe flips a private `_visible` field, which it reads by reflection. It never presses a button, so nothing shows that the menu does anything once open. The test should open the menu with its real swipe, press "+1000 diamonds", and check that the player profile gains 1000 gold bars. The release-build check should stay.

At present the test tags the level scene's main camera, tilts it to look straight down, and builds a DebugMenu. It then injects a press, then a release at the top of the screen, and reads `_visible` by reflection. That ties the test to a private field and checks nothing a user could see. I want the test to go through the menu's OnGUI. The swipe sequence is also needed elsewhere: a match-end test wants to open the menu and press "Win left". So I'm moving the camera setup, the menu creation and the press/release frames into a shared helper, `SceneParts.OpenDebugMenu`, and calling it from both tests.

Once the helper returns, I record `currentPlayerProfile.GoldBars`, click "+1000 diamonds" with `EngineDriver.ClickGui`, run a frame, and assert the balance is exactly 1000 higher. Comparing to the recorded value keeps the test independent of the starting balance. The release-build half, with `releaseBuild` set and a fresh menu, stays as it is. If the swipe stops opening the menu, the click finds no button and the test still fails. The `BindingFlags` use in this test goes away, though the import may still be needed elsewhere in the file.